The plugin's setup code is hard to read and keep in step. The number settings give their defaults as cast literals such as (float)0.66 rather than plain float values. The backpack pebble's default spot is a bare "0.77, 0, 0.88" string, while the other spot and turn defaults already come from the shared kinds logic. The slingshot check in the hand-tinting code also compares against a bare 459. I want these tidied without any visible change: every default, the written config file and the game behaviour should stay exactly as they are today.

The config setup binds each entry with Config.Bind, and most float entries pass their default as a cast, such as (float)0.66, (float)1.66, (float)10 or (float)0. This works, but it is noisy, and it reads as if the values were doubles being squeezed into floats. The backpack entry stands out. Its default, "0.77, 0, 0.88", is typed straight into the call, while the mat spots and turns for Light and Sticky, and each kind's default colour, already come from Logic.Kinds. So the knowledge of where the pebble sits by default lives in the wrong place, and any other code that parses or falls back to the backpack spot probably carries its own copy.

My plan is to move the backpack default into Logic.Kinds next to DefaultMatSpot and DefaultMatTurn, and bind the entry from there. That way the value the config offers and any fallback used when the user's text will not parse come from one place. I still need to check where the spot string is parsed, and point any fallback there at the same value. For the floats I will write plain suffixed literals: 0f, 0.66f, 1.66f, 0.35f, 0.2f, 10f, 2.5f, 1f, 3f, 0.5f. The int entries, FuseSeconds and StickyFuseSeconds, and the bool entries stay as they are.

I could instead pull every numeric default into named constants in Logic. The code argues against that. These numbers appear once, many right beside a description that repeats them in words, such as "Default 0.66: two thirds", so a separate constant would split the value from its explanation. The backpack spot is different because it is a structured value that other code needs to know about. Leaving the casts alone was also an option, but the suffixed form is the ordinary C# way and gives the same float type to the generic Bind.

The main edge case is whether the values stay exactly the same. (float)0.66 rounds the double 0.66 to a float, while 0.66f rounds the decimal straight to a float. For values this short both should land on the same float, but I want the config file BepInEx writes to keep showing the same default values, so existing users see no change. Description texts, sections and keys all stay untouched. The backpack string has to match exactly, spaces included, because it is the value a fresh config file is written with. A mismatch would not move anyone's saved spot, but it would change what a fresh file gets.

In the hand-tinting code, the check for the slingshot still compares _itemID with 459 and needs a comment to explain it. I will use a named item id there, so the comparison explains itself and any other place that needs the slingshot id can share it. I need to confirm that the named value is 459, and that nothing else in the project still carries its own 459 that should point to the same name.

A test should pin the backpack default to "0.77, 0, 0.88" and check that it parses to x 0.77, y 0, z 0.88. It should check that the slingshot id equals 459, and that a freshly generated config lists the same defaults as before for every float entry, for example DamageScale 0.66, BlastRadius 1.66 and 2.5, and TintSeconds 0.5.